Deleting a source file from the explorer's tree with the Delete menu item does not reliably work. The file should vanish both from the test's file list and from the tree, so the tree and the underlying test never disagree about which files exist.

The delete handler checks that the selected node's Tag is an SFile. It then calls treeView1.Nodes.Remove on the selected node and removes the file from m_test.Files. File nodes are not roots, though. They sit under a root node, as in tree.Nodes[0].Nodes[0]. Asking the top-level collection to remove a child it probably doesn't hold is likely to leave the node on screen while the file drops out of the test. Calling SelectedNode.Remove() lets the node detach from whatever parent it has. That fixes the mismatch without my having to look up the parent collection myself.

I am extending the existing duplicate-name test rather than writing a new fixture, because it already leaves exactly one file in the tree. The test selects that child node and clicks menuItemDelete. It then asserts that test.Files is empty and that the root node has no children left, so both halves of the deletion are pinned down. I am also making the Type helper internal so other test classes can probably reuse it.